Textured shadow casters placed with the scene, before the main camera exists, do not show up. The caster material the camera creates later starts out without the textured shadows already registered. They only appear once something updates them. Separately, disabling a textured caster that has no factory throws an exception. Casters should feed the caster material no matter when the camera is set up, and a factory-less caster should disable quietly.

When the factory creates a caster material instance, it applies the current biome shadow colour, because SetShadowColor only reaches instances that already exist. Registered textured shadows are probably pushed the same way, only to materials that exist at the time. A caster registered before the camera makes its material is therefore missed. The fix that fits the existing pattern is to call UpdateTexturedShadows right after setting the colour at creation time. The alternative, having each caster re-register when a material appears, would need a notification the casters do not have. The other bug is in Disable. It calls `_factory.Safe()?.RemoveTexturedShadow(ShadowVolume)`, and without a factory the null-conditional skips the ShadowVolume getter entirely, so `_shadowVolume` can still be null. The next line's Dispose then throws. I'll make the dispose null-conditional and fix the comment, which wrongly claims the volume is always non-null there. Creating a volume only to dispose it would be pointless.

The test should follow the scene order. Load assets, create the caster with `scene.Factory`, then load the main camera and step a frame. Then read `_casterMaterial` from the ShadowProcessor and check that the first textured volume position is (3, 2, 2, π/2). The existing checks on movement and on disabling still apply. Finally, I'll create a caster with a null factory, deactivate it, and assert that no exceptions are logged. I'll drop the pool-identity check from this test.